The distribution bill code loops over untyped lists, such as the grid's saved data or the `data` passed to the row-index lookups. It calls `GetValue<int>` on each element as if the element were already typed, and this fails to compile. The loops need to read these fields again and keep their current matching behaviour.

`Form.Grid.SaveData()` returns a `System.Collections.IList`. Enumerating a non-generic `IList` with `var` gives `object` elements, and `object` has no `GetValue<int>`. So the reads of "fromvchcode"/"fromvchtype", "vchcode"/"vchtype" and "ordercode"/"ordervchtype" do not resolve. The two index-finding helpers return -1 when nothing matches, and their `data` parameters probably have the same untyped element type. Code in other places used to lean on extension methods or inferred generics, and it is moving to explicit types and explicit calls. This file has to follow.

The narrowest fix is to declare the loop variable as `IHashObject`. The foreach then casts each element. I could instead wrap the list with `Cast<IHashObject>()`, but that adds LINQ and behaves the same. Both approaches throw `InvalidCastException` at runtime if an element is not an `IHashObject`, so I should confirm that the grid rows really are hash objects. A test should check that the index lookups still return the matching row and still return -1 when no row matches.